The sync-folder selection view has two problems. When no server is active, refreshing the sync data can crash, because it reads the active server's uuid before anything checks that a server exists. Separately, a user who logged in with mixed-case letters in their e-mail sees their saved folder selections ignored, because the rows are looked up by the lowercased e-mail. Refreshing should do nothing when no server is active, and selections should be found whatever case the e-mail was typed in.

Right now refreshSyncData calls SyncAgentDB.get_multi_select_sync using serverInfoManager.instance.ActiveServer.uuid, and only afterwards checks ActiveServer for null before updating memberSharedDataManager. With no active server the first call throws, so the later check never protects anything. I want to return at the top of the method when ActiveServer is null. Skipping only the DB read would leave _selectedFoldersInDB stale, so an early return is simpler and leaves the existing inner check harmless.

The share node and each folder node get Email set from login_email exactly as the user typed it. The selectsync readers look rows up by the lowercased e-mail, so a mixed-case address never matches, and checkIsSelectedInDB probably misses as well. I will lowercase the value at both places where Email is assigned and add a comment saying why. The writers in other files probably need the same normalisation, and that needs checking. Plain ToLower is culture-sensitive, which matters for some locales. Tests should cover refreshSyncData with a null ActiveServer, and a mixed-case login whose saved selection is read back.